The sales-plan form UI_SAL_PLAN_0238 no longer fits the shared SOLRIFEN form framework. It asks for a template style and toolbar buttons by names that the framework's STMM.STStyle and ToolButton sets no longer provide, so it no longer builds against the current framework. The form should behave as before: it opens, lists its data, and lets users add, save, cancel, reload, jump to the first record and close, using the style and button names the framework now offers.

Right now the constructor sets SelectedStyle to STMM.STStyle.OnlyMaintain, keeps HasRetrievePanel off, and builds CommonButtons from Add, Save, Cancel, Retrieve, Close and First. The button handler maps Retrieve to RetrieveData(). The framework's enums have been renamed, which probably explains the break. In the other screens, Retrieve, Query and New give way to Refresh and Add, and First becomes FirstRecord. Each of those screens now uses STStyle.STSP as its one template style. This form needs the same treatment. I'll use STSP for the style, put Refresh and FirstRecord in the button list, and change the switch case from Retrieve to Refresh so that the reload button still calls RetrieveData(). If I change the array without the case, the form still would not build, since the case still names Retrieve.

I'm not adding compatibility aliases or writing a mapping layer. The sibling screens just use the new names directly, and this form should match them. OnlyMaintain was a maintain-only layout, and STSP may place the grid and editor differently. Someone needs to open the form and check that its controls still sit in the right panels. The primary-key comment, the title text lookup and the Cancel case stay as they are. Other files need their own fixes too, for example aliasing GlobalClass or LabelText where names clash. A test should open the form and click Refresh, checking that RetrieveData runs. It should also confirm that FirstRecord moves to the first row and that Add, Save and Cancel still work.